When QuickBooks cannot be started the first time the sync client asks for a connection, the failure is permanent for the rest of the process. Retrying does not start QuickBooks again. It returns an object that claims to be connected but whose connection never opened, and the next session fails with a confusing error. A failed start should leave nothing behind, so that a later attempt tries again and succeeds once QuickBooks is available. There should be a test that shows a connection can be opened after the first start fails.

In QbConnection.GetConnection the shared _instance is assigned with IsConnected = true and its request processor set before OpenConnection2 is called. If OpenConnection2 throws, the exception propagates but _instance stays populated and marked connected. Every later call takes the "else" branch, reuses that instance, and BeginSession then fails because the underlying connection was never opened. The existing comment even admits this. The fix is to build the object in a local, call SetConnectionDefaults and OpenConnection2 on the local, and only then set IsConnected and publish it to _instance. I could instead catch the exception and null _instance, but that is more fragile than never publishing a half-built instance. While I'm here, CloseConnection reads _instance outside LockingObject, so a concurrent close could null it between the check and Dispose. I'll move the check inside the lock too. Dispose probably takes that same lock, and C# monitors are re-entrant, but that still needs a look.

The test needs a request processor that fails its first OpenConnection2 and succeeds afterwards, and whose BeginSession refuses unless the connection really opened. I can subclass QuickBooks.Stub.RequestProcessor and re-implement IRequestProcessor4 with `new` members. A static _started flag lets only the first open fail, and a per-instance _open flag tracks whether that instance opened.

The processor type comes from an appSetting and QbConnection holds static state, so the test should run in a fresh AppDomain. That domain gets a copy of the config file with the stub's type name replaced by the test processor's assembly-qualified name. Inside it, GetConnection must throw COMException, and then opening a QbIConnection on the company file, passed in through domain data, must succeed. That pins the point that a failed start is not cached. The domain is unloaded and the temp config deleted in a finally block.